Leaving the competition panel and coming back (going Home, then Arena, then opening the competition card again) builds up text on the entry buttons. The resume button and the hidden entry button should each show exactly one label, Arena_0024 and Competition_0012, no matter how often the panel is opened. Otherwise the text overlaps or is duplicated.

When the competition panel opens, the labels on the buttons under _competitionEntryRoot are probably set up by adding a child label each time the panel is shown. Nothing checks whether a label is already there, so each return visit adds another. This happens to ButtonResume, which is visible while a run is active, and to ButtonEntry, which is hidden. The fix should reuse the existing label, or create it only once, rather than clearing duplicates afterwards. The hidden button has to be covered too, so any "already initialised" check cannot rely on the button being active. Where exactly the panel setup code adds the label still needs a look.

In the existing run-in-progress test I will add the round trip twice: Footer button 0, then MyPageMenu.ARENA_INDEX, then click _competitonCardPanel. After that, GetComponentsInChildren<UILabel>(true), which includes inactive objects, must return exactly one label under each button. The texts must be Arena_0024 for ButtonResume and Competition_0012 for ButtonEntry. Two visits make sure it is not just one extra label after a single revisit.